When the VETA list on an object is replaced, its old list can still raise ListChanged. An item added to that old list then gets its parent fixed up in the current list, not the old one. That can set the wrong row's __Parent or fail on a bad index. Each added item should get its own __Parent set, in whichever list it was added to.

The VETA setter attaches a ListChanged handler to the list it is given. On ItemAdded, the handler checks the row at e.NewIndex for null and sets its __Parent. It reads that row through this.VETA, which is whatever list the property holds when the event fires, not necessarily the list that raised it. Once VETA has been reassigned, an addition to an earlier list looks up e.NewIndex in the new list. That index may point at an unrelated row, which then gets reparented, or it may be out of range and throw. The added row itself never gets its parent.

I will index the setter's captured value instead. The lambda can close over it, it is typed, and it is exactly the list the handler was attached to. Casting sender would also work but adds a conversion for no gain. The null check and the ItemAdded-only condition stay as they are. The same handler pattern sits in the other VETA setters, so each needs the same edit.

A test should assign list A, then list B, then add a row to A. It should check that the new row's __Parent is set, that nothing throws, and that B's rows are untouched.